The event log check reports the wrong thing. In read-only mode it warns about the log size whenever the overflow action is OverwriteAsNeeded, not when the log is actually smaller than the required minimum. Any size problem it finds is also discarded, because that path always returns an empty string. Callers should get a size warning exactly when the log is too small.

In the read-only branch, the size check tests whether currEventName.OverflowAction equals OverflowAction.OverwriteAsNeeded. That is the overflow condition, not a size condition, so invalidSettingMsg is set for a correctly configured log. The code that follows then returns "" unconditionally, which throws away whatever res holds. That includes invalidSettingMsg and the "nepodarilo sa správne nastaviť maximálnu veľkosť" message from the catch block. I'll make the check compare MaximumKilobytes with minSizeKB, guarded by minSizeKB.HasValue, and return res instead of "". I assume res starts empty, so a log with no problems still yields an empty result; that needs a quick look.

The comparison is strict, so a log exactly at minSizeKB passes, and no minimum means no warning. The reporting path for writeInfoThroughEventStream can probably raise EventLogControlOverflowException. The broad catch should not turn that into the generic size-setting failure, so I'll add an exception filter to let it through. Change mode keeps forcing recommendedSizeKB. Tests should cover four cases: a size below the minimum returns invalidSettingMsg, a size equal to the minimum returns empty, a failed set in change mode returns the failure message, and EventLogControlOverflowException propagates.